The view model for the equipment/commodity selection page is hard to read and review. Operation-log calls pass bare numbers whose meaning is not obvious at the call site. Several locals have names that say nothing, like a numbered separator array, a numbered split result, a short list name, and a "return back" name that really holds a position ID. Please make this code self-explanatory so future changes to logging, the return dialog and the guide-web encryption targets are easier to check. Nothing the user sees, nothing that gets logged, and nothing sent to the server may change.

Today the button handlers call SetDtcIfdataOpeLog with raw integers. The return path passes 5, the change-conditions button passes 4, and the return-train-selection flow passes 2. A reader cannot tell which event each number means without opening the logging method or a spec. I want each call to name its event: BTN_EVENT_RETURN, BTN_EVENT_CONDITIONS_CHANGE and BTN_EVENT_RETURN_TRAIN_SELECTION. Each constant must keep the exact value the call site uses now, 5, 4 and 2. Otherwise the operation log silently records a different event. I still need to check where these constants are declared and confirm their values before I swap them in.

The return-destination dialog builds a back-button position ID in a variable called returnBackButtonBack. It defaults to PosID_DSAJS167_TO_DSAJS105 and switches to PosID_DSAJS167_TO_DSAJS264 when DtaScrStt.ChangeAfterStartUseFlg is "1", in step with the button text. Renaming it to backButtonPosId makes it sit beside backButtonText and says what it holds. The branch, the flag comparison and the arguments passed to SpecifyTheReturnDestinationDialogDisplay stay exactly as they are.

The encryption-target builder has the worst names: eTarget, stringSeparators3, str3 and eta. I am renaming them to encryptTargets, separators and parameterKeys. The temporary array goes away; I assign encryptTargets.ToArray() straight to dtaEncrypt.EncryptTargets, which gives the same array contents. The logic that matters stays put. Keys come from the UrlSettings entry named "DSAJS203-IF-GuideWeb": strip "?" and "&", then split on "={}". keys[0..5] are used by position, so they depend on parameter order in the template, and the trailing empty string is unused. The reservation number falls back from PnrRef to JiukeNo to YaukeNo. The date parts each get their own length check at 4, 6 and 8 characters. I am not touching indices, separators, or the null handling around baseUrl, because this is meant to be a pure rename and any behavior change belongs in a separate review.

I could go further and pull the key lookup into a helper, or derive the keys by name instead of by position. That would be a real design change to how the request URL is matched, though, and it would mix a behavioral question into a readability pass. I am keeping the scope to names and constants so the change can be verified line by line.

The same cleanup is happening in the related model files for this screen. Generic names such as data, viastation, firstOrDefault, message_id and qrRouteInformationAreaEntities become descriptive ones. The facility-frame loops use MAX_WAKU instead of a literal 7, which is only correct if MAX_WAKU equals 7, so I should check that. Stray tracking comments on the operation-mode conditions are dropped. Some existing comments there are unreadable, and I leave them as they are. I will keep the naming style consistent across those files.

A test should pin down the observable outputs rather than names. SetDtcIfdataOpeLog should still receive 5, 4 and 2 from the return, change-conditions and return-train-selection paths. The dialog should get the DSAJS105 position ID by default and the DSAJS264 one when ChangeAfterStartUseFlg is "1". For a known URL template and DtaNadtil values, EncryptTargets should hold the same keys and values in the same order. That includes a six-character date producing year and month with an empty day.